Test_ARTexture subscribes an anonymous handler to the static DIYTrackerHandle.Glob_OnForL event and never unsubscribes. After the object is destroyed, the handler stays attached and keeps firing against destroyed objects. The subscription should end when the component goes away.

Right now Start adds a lambda to DIYTrackerHandle.Glob_OnForL. When tracking is lost (b is false), the lambda calls SetChildrenVisiable on tar. The event is static, so it outlives this MonoBehaviour. The lambda is anonymous and there is no teardown. Nothing can remove it, so every scene reload or re-instantiation probably piles up another handler. Each one closes over a destroyed component and its tar reference.

I'll keep the handler in a System.Action<bool, DIYTrackerHandle> field and assign it inline in the += expression, so the body stays where it is. Then OnDestroy removes that same delegate instance. Unsubscribing with a fresh lambda wouldn't work, because delegate equality compares method and target, and a fresh lambda is a different method. If the object is destroyed before Start runs, the field is null, and removing null from the event does nothing, so that case is fine. The owl script's Destroy method gets the same treatment: renamed to OnDestroy so Unity actually calls it. A test should destroy the component, raise the event, and check that nothing touches tar.